In the visit print loader, the patient's birth date is parsed through a variable named tmpBirthDate. The name tells a reader nothing beyond "temporary". Rename it so it says what it holds, matching the clearer naming being adopted elsewhere in the data managers. Behaviour must not change.

When the print object is filled from the reader, the code decrypts the PATIENTBIRTHDATE text with ContextManager.DecryptString. It passes that text to DateTime.TryParse, with the out argument going into a local that is pre-initialised to new DateTime(). Only on success is that local copied into print.PatientBirthDateOriginal. On failure the property is left untouched and no exception is thrown. The local's only job is to carry the parsed birth date, so birthDate is the natural name. The same cleanup of tmp/temp names is happening in the institute, service and schedule managers.

I keep the rename purely mechanical. I could fold it into an inline out variable, but that depends on the language version and changes the shape of the code. The redundant initialisation and its comment stay as they are. Every use sits inside this small block, so nothing else refers to it. Any existing test of a valid date being set and an unparseable one leaving the property alone should pass unchanged.